Typing an empty or non-numeric value into the matrix address or channel field makes the view model throw, and the field then no longer matches the model. Saving the user protocol fails silently. Bad input should leave the model consistent, and save failures should tell the user why.

The MatrixAddr setter stores the text through Set and then calls int.Parse on it. The existing comment already notes the problem: a cleared box or a stray letter throws after _MatrixAddr has changed, so MatrixModel.MatrixIdAddr keeps its old value while the field shows something else. The MatrixChannel setter has the same pattern. I'm switching both to int.TryParse and assigning the out value either way. That means invalid text yields 0 and the model always follows the field. Rejecting the input and reverting the field would also work, but it fights the user while they are still typing, so I'm taking the simpler, predictable mapping. A test should set "", "abc" and "12" on each property and check that the model gets 0, 0 and 12.

The protocol save wraps XMLSerialize in an empty catch, so any failure vanishes without a trace. I'll catch the Exception and show its Message through Helper.MessageHelper().TipMessage. That fits the companion view change, which now prints its send error instead of swallowing it.